The frame-to-timecode and millisecond formatting helpers in PbCore write the seconds-to-milliseconds factor as a bare 1000 in many places: frame-to-time conversions, the MsecToMMSS rounding, and MSecToSec. These magic numbers make the code harder to read and review, and they sit beside conversion factors that already have names. Every one of these seconds/milliseconds conversions should use a single named value so the intent is obvious and consistent. All outputs, including rounding and formatted strings, must stay exactly as they are today.

Today the class mixes named and unnamed units. Ticks come from MsecToTicks and the half-second threshold from FALF_SEC, but every seconds-to-milliseconds step is a literal 1000. The two frame conversions compute `frame / FPS * 1000` to get milliseconds; the second one also takes `(int)temp % 1000` for the sub-second part. MsecToMMSS uses 1000 for the remainder and for rounding down or up to a whole second. MSecToSec divides by `(double)1000`. Nothing is broken, but a reader has to work out that each 1000 means "milliseconds per second". The other literals in MSecToSec, 10 and 100, are a different kind of rounding step.

I'll use SEC_TO_MSEC for each of these. It sits with FALF_SEC and MsecToTicks, so this file only swaps references. I still need to check how it is declared. It has to be a `const` integral value. In MsecToMMSS it meets a `ulong msec` in `%`, `/` and `*`. A constant int of 1000 converts implicitly to ulong, but a `static readonly int` would not, and the mixed signed/unsigned arithmetic would fail to compile. In the second frame conversion, `(int)temp % SEC_TO_MSEC` has to stay an int result to fit `fffff`. If the constant were a double or a long, that line would break or change type.

I'm not changing the 10 and 100 in MSecToSec, or the 0.5 comparisons. They are not the seconds/milliseconds factor, and naming them belongs in a separate cleanup. I'm also not reworking the double-to-ulong truncation in the frame conversions. Its rounding behaviour has to stay identical, and changing the arithmetic order or types would risk one-millisecond differences in formatted timecodes.

Since this is meant to be behaviour-neutral, tests should pin down the current outputs. The frame conversions need integer and fractional frame rates, like 30/1 and 30000/1001, including the field that `% SEC_TO_MSEC` produces. MsecToMMSS needs values just below and at the FALF_SEC boundary, and exact multiples of a second. MSecToSec needs inputs below and above half a second, with and without a nonzero last digit. Every result should match what the code produces today.